When importing images fails with an unexpected error while their metadata is read, the command just quietly stops, and the user has no idea why nothing was imported. The failure should be shown to the user as an error, not only written to the log.

Right now the command materializes ReadImageMetadata(vm, camGeo) with ToArray inside a try, so failures in the lazy read are caught. An InvalidDataException already shows an error dialog using its Source. Every other exception, though, is only passed to _logger.LogError with "failed", and then the method returns. From the user's side the action just does nothing. Since nothing has been created at that point, the fix is purely about telling the user.

In the general catch, after logging, I'll call Dialogs.Show with e.Message, the localized "Common/Error" title, an OK button and the error icon. That copies the style the InvalidDataException branch probably uses. I'll keep the log call and the early return, and update the comment so it matches. A test should check that an arbitrary exception from the metadata read logs the error, shows a dialog with that message, and creates nothing.